The GATT target and result values in WatchConstants go by names in the old upper-case style (GATT_ALARM_SETTING, GATT_TARGET_ALARMS, GATT_SUCCESS). Two of those names mean the same alarm target. The alarm pages should use one consistent, C#-style name for each value, so that reading code and comparing responses stay clear.

This alarm page stores ALARM_TYPE as WatchConstants.GattTarget.GATT_ALARM_SETTING. Its response handler checks e.Result against GattResult.GATT_SUCCESS and e.Target against GATT_ALARM_SETTING. The QXUX2 alarm list page names the same thing GATT_TARGET_ALARMS, so two spellings are in use for one alarm characteristic. WatchConstants is probably moving to PascalCase enum members, AlarmSetting and Success. Once it does, the old names no longer compile, and every use has to follow. I could keep aliases for the old names, but then the duplicate names would stay, and a single member is simpler.

Here I only rename the identifiers in the constant and in the two comparisons. The handler's logic stays the same: failed results are still ignored, and the handler stays subscribed. The list page needs the same renames, and its WatchConstants.ALARM_OFF checks become AlarmCondition.Off. I still need to search the rest of the project for leftover GATT_ names. Tests should show that a successful AlarmSetting response still updates the page and that a failed result still leaves the state unchanged.